The Run Program activity in the workflow can crash or misbehave when launching a program fails or when output is still being captured. If SetUpProcess or the process start throws, the cleanup and exit-code handling touch a process that is null or never started. When output is redirected without waiting, the process is closed while reader threads may still be reading. Failures should be reported cleanly, and the capture should not be cut off.

Today, after SetUpProcess and runProcess.Start(), the code reads runProcess.HasExited whenever redirect is true, and the finally block always calls runProcess.Close(). The comment there already admits runProcess may be null if SetUpProcess failed. In that case the finally throws a NullReferenceException, which hides the real error. If Start() itself throws, HasExited on a process that was never started throws InvalidOperationException. Also, with redirect on and waitForExit off, Close() releases the redirected streams that the asynchronous reader threads are probably still using.

I'll add a local started flag, set right after Start() returns. The exit-code branch will require redirect && started before it touches HasExited. Close() will run only when runProcess is non-null and either the process never started, output isn't redirected, or we waited for exit. That leaves the handle open in the one case where readers may still be active. I prefer this to wrapping Close in a catch, because a catch would still cut off the readers. Tests should cover three cases: a failing SetUpProcess, where the original exception surfaces and not a null dereference; a Start failure, where the Return Code variable keeps its previous value; and a redirected no-wait run, where output keeps arriving after the activity returns.